When a login attempt fails, the app stays in its "login in progress" state, so the busy display never clears even though the credentials are reset and a status message appears. Separately, a failed department-name lookup keeps showing the previous user's department. Failed logins should end the busy state, and a failed department lookup should leave the name empty. Failed downloads should also release their web client.

In the login handler, one branch sets UserName and Password to null and calls NotifyUIToRefresh, but never ends the login notification. Even where LoginNotificationend is called, it only raises evtLoginNotificationstop on the main thread and leaves IsUserLoginInProgress alone. Clearing the flag in each branch is one option, but I'd rather put it in LoginNotificationend itself. Then every path that ends the notification, success or failure, also ends the busy state, and no future branch can forget. That branch also needs to call LoginNotificationend. The flag is set on the calling thread and only the event is marshalled. Whether the property raises change notification, and on which thread, still needs a look. The test already checks StatusMsg and that the dispatcher showed nothing. It should also check that IsUserLoginInProgress is false afterwards.

GetDeptName swallows every exception, including the one from a null objCurLogOn, so AppGlobal.DeptName keeps the last user's value. In the catch I'll reset it to a fresh two-element array, so code that indexes it probably keeps working but sees null entries instead of stale ones. The XML comment needs updating to match. The byte download disposes its WebClient only after DownloadData succeeds, so a thrown download skips Dispose. Wrapping it in a using block disposes it on every path, and the existing catch still runs.